In the PvP view, the four team member slots can show stale portraits. When a team has fewer than four members, or the list is refreshed for another team, the leftover slots keep the icon from the previous render. Each empty slot should show no portrait.

Two places in PvpView loop j from 0 to 3 over memberList. Each takes the "Comp_Icon" component of the child and only fills it when j < team.TeamMembersId.Count. These list items are reused across renders. So when the loop hits a slot at or past the member count, nothing touches the "icon" loader, and it keeps whatever url it had before. That is the source of the ghost portraits.

The simplest fix is to clear the loader's url to an empty string at the top of each iteration, before the count check. Filled slots then set it again and empty slots stay blank. I could add an else branch to clear it instead, but resetting first also covers any path inside the filled branch that fails to set an icon, for example an unknown member id. I will need to check whether other children in those slots also need resetting. I apply the same reset in both loops, since they share the pattern. A test should render a full team and then a team with fewer members, and check that the trailing slots have an empty icon url.